Under Mono on Linux, the first start of HMExplorer fails. The Screenshots, Device Settings, Curve and HM PreCom EMC folders under My Documents ($HOME under Mono) are not created where they belong, so the program cannot set itself up. These folders should land inside the home folder on every platform, while Windows behaviour stays exactly as it is.

On first start the code builds four paths from the Personal special folder plus literals such as "\\Bellefen-Prisator\\HMExplorer\\Screenshots\\", then calls Directory.CreateDirectory on each. On Windows that works. Under Mono, a backslash is an ordinary name character, so each result is one long name sitting beside the home folder, in its parent, rather than a tree inside it. A normal user usually may not write there, so CreateDirectory fails. The fix is to make each literal use Path.DirectorySeparatorChar. Applying Replace('\\', Path.DirectorySeparatorChar) to the whole literal also converts its leading backslash, so the joint with the Personal path becomes a real separator. On Windows the replace changes nothing. I could rewrite these as Path.Combine calls, but that touches the string layout more. The trailing separator is harmless for CreateDirectory. Other places that build paths with "\\" probably have the same issue and still need a look.

The test host records which of the folders under Personal do not exist before the run so it can clean them up. It should track each nesting level from Bellefen-Prisator down, built with Path.Combine, and delete them in reverse order. The first-start test should assert that HMExplorer/Curve exists under that Documents folder.